Adding an email log entry fails today. The INSERT statement that the email log table's Add method builds for EMAIL_LOG is not valid SQL. Column names run together as brace-wrapped tokens with no separators. The VALUES clause is empty, and the record's ID is never written. Adding an entry should produce a proper INSERT that names every column, including EMAIL_LOGID, and supplies the matching values from the record. That way email activity is actually recorded. Several other table classes share the same fault and need the same fix.

Right now the Add method appends tokens like {FROM_EMAIL_ADDRESS}{TO_EMAIL_ADDRESS} straight after the opening parenthesis and then appends ") VALUES (" followed by ")". The result has no commas between columns, uses braces that SQL Server does not accept, and inserts no values at all, so ExecuteNonQuery gets an unusable statement. EMAIL_LOGID is also missing from the column list, so the key is never written.

I'll keep the token style the file already uses and add an EMAIL_LOGID token first. Before appending ") VALUES (", I'll rewrite the builder so that "}{" becomes "], [" and any remaining braces become square brackets. Doing the rewrite at that point matters: the replacement covers only the column list, so braces inside user data such as a message body are left alone. Then I append each value in the same order as the columns. Strings are quoted with single quotes doubled so apostrophes don't break the statement, and dates are formatted as yyyy-MM-ddTHH:mm:ss. Each value ends with a trailing ", ", and I trim the final one by shortening the builder's length by two. ExecuteNonQuery takes a plain SQL string here, so I stay with string building rather than reworking the call path.

One thing to check is that a null string property interpolates as an empty string, so it is stored as '' and not NULL. I also need to confirm that the value order matches the column list exactly, since part of that list sits between the shown tokens. The same change applies to the vendor codes, payment type, SMS log, software package codes, office EFIN change log and TPG error code classes. A test should compare the generated SQL for a sample record containing apostrophes, braces and nulls against the expected string.